The Resampling dialog reads record count, sample count and time range from one settings holder in some places and from a different one in others. So the progress bar, the sample-rate and frequency-resolution figures, and the FFT length may not match the values the resampling pass actually uses. This is most visible with the record count, which the pass recalculates from the data file's length. Both parts of the form should read and write a single shared set of these values, and string lookups should go through the shared string table that the rest of the project uses.

Right now the Resampling form is split across two partial files that disagree on where their numbers live. This half takes RecordCount, SampleCount and Range from AppState.AppSettings, and it takes the save-dialog filter text from AppState.ResourceStrings.GetString2. The other half, which does the resampling itself, reads SampleCount, Range and DataFilePath from App.EncoderState. It also writes RecordCount there, computing it from the file length divided by 4 and by SampleCount plus 4. SelectOutputFile then resets PrBar.Maximum from AppSettings.RecordCount, and the start of the run does the same. If these are separate objects, which seems likely, the progress bar and the computed record count can drift apart. ComputeSamplingParameters and AllocateFftBuffers would also build SampleRate2, FrequencyResolution and FftLength from a SampleCount and Range that are not the ones used to walk the traces.

I will point every one of these reads at App.Globals. The other half of the form is moving to App.Globals at the same time, and CustomReport is moving its reads of TraceCount, RecordCount and DistanceFactor to it as well. The string lookup will call StringTable.GetString2 directly, which matches how CustomReport and BinaryDataLoader now reach the string table. Keeping the old holders and copying values between them is the other way to do it, but every copy step is one more spot where the values can fall out of sync. A single source avoids that.

The arithmetic does not change. SampleRate2 is still 1 divided by Range times 1e-9. FrequencyResolution is still half of SampleCount times SampleRate2 times 1e-6. The FFT length logic is also the same. It first checks whether SampleCount equals an exact power of two, with exponents from 2 to 16, and takes it directly. Otherwise it takes the next power when SampleCount falls strictly between two powers, and otherwise FftLength stays 0. Only the source of SampleCount changes, so results should be the same as long as App.Globals holds the values the old holders did. I still need to check that whatever loads a file fills App.Globals.Range and SampleCount before this dialog opens.

A test should load a data file and run a resample. It should then check that PrBar.Maximum, after the dialog is reset on cancel or an empty name, equals the RecordCount the pass derived from the file length. It should also check that SampleRate2 and FftLength come from the same SampleCount and Range used to read the traces, including a SampleCount that is an exact power of two and one that lies between two powers.